The cashflow panel displays raw identifier-style category names: "StudentSubsidy", "StaffWages", "DetentionRoom", "FoodIngredients". Players see the same camel-cased enum-like text that the code uses internally, which looks unfinished next to entries that are already plain words, such as "Freshmen", "Utilities", "Water" and "Teacher". The panel should show readable labels with spaces and normal casing, for example "Student subsidy", "Staff wages", "Detention room" and "Food ingredients". Amounts, totals, nesting and the per-day cash flow figure must stay exactly as they are. Only the visible names change.

Today the cashflow panel seems to print each income or expense category by turning its internal identifier straight into a string. Single-word names like "Utilities", "Water" and "Electricity" read fine that way. Compound names come out run together, as in "StudentSubsidy  200" and "StaffWages". The tests lock that rendering in, both with Contains checks and with regexes such as @"StaffWages  ([\d,]+)" that pull out the wage total for the cash flow arithmetic.

I want a readable display label for each category, with a space between words and only the first letter capitalised. I'd rather keep the identifiers as they are and add a mapping at the point where the panel renders them, so lookups and cost calculations stay untouched. A generic camel-case splitter would be another option. It gives "Student Subsidy", though, and would need a lowercasing rule that could later damage an acronym or a proper noun, so explicit labels are probably safer. I still need to check every category the panel can show, including ones these tests never reach, so none is left in the old form. Role names such as "Teacher" and "Worker" and grade names such as "Freshmen" and "Sophomore" already read well and must not change.

The tests have to move with the labels. The subsidy and wage assertions become "Student subsidy" and "Staff wages". The wage-extraction regexes change to match, otherwise Number would fail to find a match. In the other test file, "DetentionRoom" becomes "Detention room" and "FoodIngredients" becomes "Food ingredients". The two-space separator and the amounts stay the same, and so do the "Total" line and the "Cash flow per day" checks. That confirms the change is limited to labels and leaves the numbers alone.